The weight calculation for the counterflow combi blocks is hard to follow because the names point the wrong way. Block weight comes from a method called `CalculatePressureDrop`, bypass weight from `CalculateWeight` and a "surcharge" calculation, and the per-model catalogue parameters live in classes named as cost models. A few helpers also carry unclear or misleading parameter names, such as `TAEHX`, and `rh` for a value that is really a humidity ratio in kg/kg, plus some redundant local copies. Please rename these so they say what they compute. Every weight, enthalpy and pressure result must stay exactly the same.

The weight step reads the model and width from `resultData`. For block weight it calls `resultData.Model.CalculatePressureDrop(resultData.EachBlockWidth)`, and for bypass weight it calls `CalculateWeight(resultData.Bypass)`. It stores the first as `WeightPerBlock` and sets `TotalWeight` to block weight times `NumberOfBlocks` plus the bypass weight. Inside `EvneTiaModel`, `CalculatePressureDrop` asks the based model for its value if one exists, then passes that as the preset to `weightParams.CalculateTotal`. `CalculateWeight` only calls `weightParams.CalculateSurcharge`. The field is already named `weightParams`, but its type is `ExtendedCostModel`, which derives from `CostModel`. So the numbers are weights, and the names say pressure drop, surcharge and cost. Anyone reading the weight step will look for a pressure bug that isn't there.

I could leave the old methods in place and add well-named wrappers, or just add comments. Wrappers would keep the misleading names callable, and the next caller would probably pick the wrong one. Comments fall out of date. Renaming at the source fixes this for good: the base formula class and the extended parameter class get weight names, and the two `EvneTiaModel` methods become block weight and bypass weight. Then the catalogue setup, where the eight models are built with their constructor arguments, reads as weight data. Those numeric arguments and the override calls stay exactly as they are.

Behaviour must not move. The recursion through based models has to keep working: model80 uses model35, model95 uses model45, and model110 uses model55. So the recursive call inside the renamed block-weight method must call itself, not the old name. `CalculateTotal` treats a preset of zero as "no preset" and recomputes the base formula. I keep that as it is, because a based model that yields exactly zero is already handled that way today. Bypass weight still ignores plate distance and the based model.

While I'm in this file, I'll clear up the smaller naming problems. In the barometric pressure setter, `pressure` is first set to `value` and then overwritten at once by the converted value. I collapse that into one declaration and leave the conversion expression and the 36930 and 108257 limits untouched. `ComputeEnthalpy` takes `TAEHX`, a name whose meaning is unclear; its formula uses that value as a temperature, so I rename it `temperature`. In the saturation helper, `temperature` is just a copy of `temp` used to build `temperatureK`, so I drop it and use `temp` directly. The doc comment on `ComputeMoistEnthalpy` itself warns that `rh` is a humidity ratio in kg/kg, not a percentage. The method then copies it into `humidityRatio`. Naming the parameter `humidityRatio` removes both the warning's reason and the alias.

Other code has to follow along: the `EvneTiaModel` field type, constructor signature and doc comments, and the renamed base and extended classes. I still need to search the rest of the project for any other callers of `CalculatePressureDrop`, `CalculateWeight`, `CalculateSurcharge`, or the old class names. `ComputeMoistEnthalpy` is public, so any caller that passes `rh` as a named argument would break, and I need to check for that too.

Tests should pin the outputs, not the names. For each catalogue model and a few block widths and bypass values, `WeightPerBlock` and `TotalWeight` should match the values before the rename. The based models 80, 95 and 110 matter most, since they exercise the recursion. Enthalpy and moist-enthalpy results should stay identical on both sides of the saturation check and at 100 °C. Pressures just below 36930 and just above 108257 Pa should still send the same error messages.